When a document change is synchronized to an edge server that has no copy of the file, the step that packs the document into a cabinet before uploading fails, so the document never reaches the edge server. That fallback upload should work end to end.

The compression branch builds a temp directory path from the temp path plus a GUID. It writes the document copy into a file inside that directory, runs SVUtility.MakeCab on the directory, and reads the cabinet back from directly under the directory. Nothing ever creates the directory, so SVUtility.WriteFileBinary probably fails on a missing path; I still need to check whether it creates parent folders. The read also looks in the wrong place. MakeCab appears to put its output in a CAB subfolder of the directory it packs, though I still need to confirm that in MakeCab itself. So I create the directory before the write and read the cabinet from theTempDirectory\CAB\theTempFileName.

I could instead change MakeCab to write next to its source files. That risks the cabinet landing inside the folder being packed, and other callers probably rely on the CAB subfolder. The recursive Directory.Delete already removes that subfolder along with everything else.

A test should run the edgesynchronize job against a local SOAP endpoint that answers CopyFile false and AddFile true. It should check that AddFile is actually called with cabinet data, that the hash sent is still that of the uncompressed document, and that the temp directory is gone afterwards.